In the upload routine that picks an endpoint from a file's extension and its first lines, the variable names mislead. The extension is held in a variable called `file`, the raw extension in `ext`, and the file's full text in `str`. Anyone changing the `.xml` and `ProductStatusDyn`/`ConsumableConfigDyn` routing has to decode these names first. The names should say what each value holds, and behavior should not change.

Right now the method reads three lines into `input`, gets `Path.GetExtension(filename)` into `ext`, null-checks it, and then lowercases it into a variable named `file`. Every later branch compares `file` against ".xml". So a reader sees `file == ".xml"` and can take it for a filename check when it is really the extension. Further down, the whole stream is read into `str` and handed to `PutCommand`, and that name doesn't say the text is the command payload. Nothing is broken. The names just make the routing logic harder to check.

I'll rename the raw result to `extension`, the lowercased value to `ext`, and `str` to `cmd`. I'm not restructuring anything, for example folding the lowercase into the null check or dropping the `IsNullOrEmpty` reset to "". Those would quietly touch edge cases. A file with no extension gives an empty string, and that must still take the non-XML branch. The conditions, the seek/DiscardBufferedData rewind and the return value all stay identical, only the identifiers change. Before I reuse the name `ext`, I still need to check that nothing else in the method scope already uses `ext` or `cmd`. A test should pin down routing: XML files containing ProductStatusDyn and ConsumableConfigDyn, and a non-XML file posted through PutCommand, all behaving as before.